Two problems in the topography render control. First, the surface array is shared by every instance: building a second control replaces the surfaces the first one draws, so two views on screen cannot show different data. Each control should keep the surfaces it was constructed with. Second, the camera height adds the vertical centre (cenz) to the larger horizontal extent. For data placed around the origin this puts the camera too high for high ground, or too low and even below zero for negative elevations. The camera should sit at the larger horizontal extent above the centred data, in every view mode.

Today MaSu is a public static array of 1000 MaSur entries, and the constructor assigns it. Every instance reads the same array through its first NuSu entries, so the most recently built control decides what all controls render. Its own comment already admits this. The fix is to make MaSu an instance field, so each control owns the surfaces it was built with. Anything that reaches MaSu through the type name instead of through an instance will stop compiling and has to be moved to an instance. I still need to search the project for those uses. Keeping the field static and copying the array per instance would not help, because the shared slot is itself the problem.

The camera height is set in three places: the initial PerspectiveCamera Cam3d, the OrthographicCamera FlatCam built when fl_bo is true, and the second perspective camera Cam3d2. All three use cenz + Math.Max(maxx - minx, maxy - miny). The scene geometry is probably already shifted by the centre, so cenz is counted twice. A 900 by 600 box with cenz 100 puts the camera at 1000, where 900 is intended. A strongly negative cenz could even drop it to or below zero while it looks down along -Z. Removing cenz from all three keeps the toggled views consistent with the initial one. Fixing only the first camera would make switching views jump. The comments in the field summary and above Cam3d need the new wording too. The orthographic width of 110% of the larger extent does not depend on cenz and stays as it is.

For tests, I want two controls built with different surfaces to each keep their own MaSu contents. I also want the camera Z to equal the larger horizontal extent regardless of cenz, for example 900 for a 900 by 600 box. That should hold for the initial camera and for both cameras reached by toggling fl_bo.